Field paths with three or more segments do not work in the SAP posting helper. GetObjectType returns null for a path like "A.B.C", because the walk stops after the first middle segment. It also fails when an intermediate object is still null. On the setter side, hyphens in middle segments are not stripped, so hyphenated paths fail to resolve. A blank value is stored as null while its "Specified" companion stays true, so SAP treats it as provided. Deep paths should resolve reliably, and blank values should be marked as not specified.

GetObjectType splits the path on dots and walks live objects. For each middle segment it calls currentObject.GetType().GetField, takes the value, and then breaks out of the loop. For "A.B.C" the last segment is never looked up, so retVal stays null. Only one- and two-segment paths give a type. The walk also uses GetValue, so a null intermediate field would make the next GetType call throw. Answering a question about types should not depend on whether the object graph is filled in yet.

My fix is to walk declared types and drop the instance walk. I start from obj.GetType() and step through fieldInfo.FieldType for each middle segment, with no break. The last segment then reads its FieldType from the type reached so far. I could keep walking objects and only remove the break, but that still fails on null middles. The declared type is also the right answer for a type query. One catch is that if a middle segment does not resolve, currentType stays where it was and the walk carries on from there. That matches the earlier "skip if not found" tolerance. I'll keep it for now.

In the setter, middle segments are looked up as written, while the last segment has hyphens removed. A path such as "HEADER-DATA.FIELD" therefore misses at the middle step. I'll strip hyphens from middle segments too, the same way GetObjectType already does, so the two methods agree.

The Specified handling is the other bug. SetSpecifiedFieldFlag sets "<name>Specified" to true before the value is checked. When the value trims to empty it becomes null, but the flag stays true. In that same branch I'll set the Specified field back to false. That branch only runs when specifiedFieldSet is true, so the companion field exists and GetField will not return null there.

Tests should cover GetObjectType on a three-segment path whose middle field is null, and check that it returns the leaf's declared type. They should also set a value through a hyphenated middle segment. Finally, they should set a whitespace-only value on a field that has a Specified companion, and check that the value is null and the flag is false. A non-blank value should still leave the flag true.